Opening an older plan export on a machine whose locale uses a comma as the decimal separator (for example Russian) fails or misreads values. Its plan element carries cost and effort with a dot. These numbers should load correctly on any regional setting, so exported plans stay portable between machines.

When the plan element is read from XML, the `cost` and `effort` attributes are parsed with plain `double.Parse`. That uses the thread's current culture. Under ru-RU the decimal separator is a comma, so "1234.5" either throws or comes back as the wrong number. The existing comment already admits this. The serializer probably writes these attributes in the invariant culture, so reading them back should use `CultureInfo.InvariantCulture` explicitly, not whatever the user's locale happens to be. I'm not trying current-culture first and falling back, because a dotted value can be misread instead of rejected, and then the fallback never runs. The other numeric attributes nearby, such as `priority`, probably deserve the same look.

The test switches `CurrentCulture` to ru-RU and feeds `GetPlanInfoFromXml` a plan element with `cost="1234.5"` and `effort="2.5"`. It asserts that `PlannedCost` and `BaseEffort` come back exactly, and it restores the original culture in a finally block so other tests aren't affected.